Parts of the turn-handling code in `TurnLogic` are noisy. Elements taken from arrays that already have the right type are cast again to that type. A `gameObject` is cast to `GameObject`. The confirmation dialog's debug message is built by calling `Boo.Lang.Runtime.RuntimeServices` addition helpers instead of plain string concatenation. One loop variable is named `clone` even though it is not a clone.

I want this code to read as ordinary, idiomatic C#, with no change in behaviour and no runtime helper library needed for a simple log line. That makes it easier to maintain and less confusing to the next reader.

Right now, each of the loops over `allMoonsters`, `allTeleports`, `allMineDepots`, the `ExtraPull` array, `finishLines` and `allGems` reads an element from a typed array and then applies `as` to the same type. Indexing `Moonster[]` already yields a `Moonster`, so the `as` never does anything. It only suggests the element might be of some other type and might come back null, which is misleading. In the moonster loop, the variable is also called `clone`. Nothing is cloned there: it is just the moonster whose `playerNumber` matches `currentPlayerNumber`, and that moonster becomes `currentPlayer`. I'll rename it to `moonster`.

The loader cleanup casts `this.loaderGraphic.gameObject` to `GameObject`. A component's `gameObject` is already a `GameObject`, so the cast is dead weight. The dialog callback logs "pressed the " + buttonName + " button" by nesting two `RuntimeServices.op_Addition` calls. Why it is written that way is unclear. C# string concatenation produces the same text and needs nothing from that runtime. The one edge case is a null `buttonName`. C# treats null as an empty string when concatenating. I expect the helper does the same, but I'll check that before relying on it. Either way this is only a debug message, and the `buttonName == "Leave"` check after it does not depend on the log at all.

One tidier option would be to rewrite the `FindObjectsOfType(typeof(ExtraPull))` call and its array cast as a generic call. I'm leaving that alone. It is a separate behavioural surface, and it is not redundant in the same way the per-element casts are. I'm keeping the loop structure as it is too: the counter `i` declared before the loop and the `count` bound. Changing those would widen the change beyond removing noise.

Nothing else in this file should need to change. Removing the one `Boo.Lang.Runtime` call here does not mean the project can drop that reference. Other code probably still uses it, so that needs a look before anyone touches assembly references.

Since the intent is zero behaviour change, tests should pin down the existing outcomes. At turn start, the moonster whose `playerNumber` equals `currentPlayerNumber` becomes `currentPlayer` and gets `setCurrentPlayer(true)`. Every teleport ends up active after `updateIsActive`. Every mine depot is disabled. Non-powerup extra pulls are reset while powerup ones are untouched. Each finish line has `updateDoorsState` called. Each gem has `onMultiplyActivated` called when multiply activates. The loader graphic is deactivated. Pressing a dialog button logs exactly "pressed the <name> button".